The dungeon logic in this file is hard to read because several local names say the wrong thing. The per-dungeon skill mapping is called `job`. The config file name is held in `configKey`. In `DuegonSingleFight` the completion counter is a bare `i`, and the failure counter is `notRevivedCount`, though it counts failed entries rather than revivals. There is also a progress offset that is always zero, and a temporary variable that is used only once. I want these cleaned up so the names say what they hold and the dead pieces are gone. Behaviour must stay exactly the same.

The fight loop in `DuegonSingleFight` runs while `i < 2` and the stop flag is clear. It leaves early when `notRevivedCount` exceeds `SettingsHelper.skipDuegonFailedTimes` and that setting is not zero. For every entry in the response it classifies the result. A "draw" increments the failure count. An exact dungeon-name match with `rt_c > 0` increments `i` and resets the failure count; otherwise it increments the failure count. A dtm that only contains the dungeon name resets the failure count. Anything else increments it. A null or empty response also bumps `i` and resets the count.

The name `notRevivedCount` doesn't match any of that logic: it counts failures since the last reset. The name `i` hides that it counts completions, and it also appears in the skip log message. The doc comment already has to explain these names, which is a sign they are wrong. So I'll rename them `completedCount` and `failedCount`, and rewrite the summary so it uses the new names. The progress call adds `onePerCent`, which is declared as 0 and never assigned, and the comment even says so. I'll drop it. The reported value stays `Ceiling(100 * completedCount / 2)`, so it is still 0, 50 and 100.

Elsewhere in the file the variable holding `cache.DuegonConfigDict[c.Id][duegon.Id]` is called `job`, but it maps dungeon character id to skill id. I'll call it `skillSetup` in both the save method and the clear method, and update the explanatory comment to match. In `LoadConfig`, `configKey` is really a file name, so it becomes `fileName`. The intermediate `skill` when building `dict[duegonChar]` is used exactly once, so I'll inline it.

I considered going further, for example pulling the magic `2` into a constant or restructuring the classification branches. That would change more than a naming cleanup should, and would make it harder to check that behaviour is unchanged. The other files touched in the same sweep follow the same pattern: a dead `progress = 0` offset is removed in the equipment progress reporting, and literals are replaced with enum names. Those are handled separately, and I only need this file to stay consistent with that style.

The edge cases are about making sure the renames don't change any comparison. The skip check must still be strictly greater-than, and must still be ignored when the setting is 0. The reset and increment must happen on exactly the same branches, including the contains-but-not-equal case that resets without counting a win. The log message must still print the completed count. Removing `onePerCent` changes no value because it was always 0. Inlining `skill` keeps the same `DuegonSkill` object with only `Id` set. The config file name string stays "DuegonConfig.cfg".

For tests, I'd pin down that with a stubbed `GameLogic.DuegonFight` returning empty arrays, progress reports 50 and then 100 and the loop ends after two calls. I'd check that with `skipDuegonFailedTimes = 3` the loop breaks once four failures accumulate without a reset. I'd also check that saving a skill setup clears entries missing from the dict, and that the same config file path is still read.